Several shop, warehouse, activity and login-reward tests trigger actions by calling handler methods such as Sell, Take, getTreasure or GetAwardButtonClick straight on a layer or node. They never press the button a player actually touches. So if a control loses its collider or stops reaching its handler, these tests still pass.

The tests should press the real controls for warehouse sell, taking temporary goods, buying a treasure pot and claiming the daily login reward. They should also check that tapping an activity entry shows its description, and that a login-day node with no collider does nothing when tapped.

Today the warehouse test opens the sell flow by tapping the UIWarehouse itself with the method name "Sell" and wh.gameObject as argument. It takes a temporary good by tapping the warehouse with "Take". The cornucopia test buys pots by tapping TreasureItem with "getTreasure". In the menu tests, the daily login claim goes through GetAwardButtonClick on a ContinueLoginAwardNode. All of these probably reach the handler directly, so they exercise the logic behind a button but not the button. Nothing fails if the button object lacks a collider or is wired to the wrong target.

Elsewhere in the same tests the better pattern is already used. The temp-goods list entry is tapped through m_listGroup.m_MenuGroup[11].transform with "OnClick". The activity claim goes through m_notGet.transform with "OnClick". I want every user-facing action to go through the same kind of entry point: the control's own "OnClick".

For the warehouse, that means tapping m_warehouseItemSimpleInfo.m_magicSellBtn for selling and m_warehouseItemSimpleInfo.m_tempTakeBtn for taking. I expect both to exist on the item info panel, though that still needs a look. The confirmation tap on wh.m_uiSell with "Sell" stays as it is. The expected text "您确定要卖出2个体力药水?" follows from the slider opening on its middle step and does not change. The take path keeps its checks on "领取成功", the sent tempGoodsId "t12" and the remaining list ending in "t11". For the pots, tapping pots[1] and pots[0] with "OnClick" should lead to the same dialogs as before: "确定花费500钻石购买Big pot宝箱？", then "钻石不足", then "购买成功" for the affordable pot.

An alternative is to keep the direct handler calls and add a separate check that each button has a collider and a listener. I reject it because it tests the wiring rather than the outcome. It would also duplicate how the game routes clicks. Tapping through the real control proves both at once.

The activity test gains a new assertion. The ActivitiesInfo answer needs an activitiesDesc of "Seven days in a row". Tapping the AwardItem itself should show that text before the claim button is pressed. This pins down that the entry is tappable and surfaces its description, and that doing so does not disturb the later claim of "Gold×500".

The login test in the other test file changes the same way. I collect every ContinueLoginItem and pick today's by its active m_goGetAwardButton. I then tap the other day's item with "OnClick". That node has lost its collider, so nothing should happen, and Waiting.IsInWaiting() must stay false. Then I tap today's item twice with "OnClick". The tests should check the "Taken today" text, the NoviceAwardLayer reopening, and that exactly two GetContinueLoginAwardReq messages went out.